The JSON-backed model wrappers compare their JSON text ignoring case in Equals, but GetHashCode uses the case-sensitive string hash. Objects that Equals treats as equal can therefore hash differently and land in different buckets of dictionaries and sets. Equality should be case-sensitive so Equals and GetHashCode agree.

Right now Equals compares this._jsonString against input.ToJson() with String.Compare using StringComparison.OrdinalIgnoreCase. GetHashCode returns this._jsonString.GetHashCode(), which is case-sensitive. So two wrappers whose JSON differs only in letter case, even inside string values, are equal but can hash differently. That breaks the Equals/GetHashCode contract for hashed collections. It also means values that really differ, such as names, count as the same object. I could instead hash with StringComparer.OrdinalIgnoreCase, but treating different string values as equal is the bigger fault. So I'm switching the comparison to StringComparison.Ordinal and leaving the hash as it is.

The same pattern probably appears in every model wrapper, so each Equals needs the same one-word change. The comments that describe case-insensitivity and the hash mismatch have to be updated too. Whitespace and property order still matter, and the NullReferenceException on a null _jsonString stays. A test should show that JSON differing only in case is unequal, and that equal wrappers give equal hash codes.